The availability cache gets stale or gives wrong answers in three ways. When the model replaces its AssetAvailabilities collection, the cache still listens to the old one, so later edits never trigger a reload. One branch of the availability check, and the matching block-check branch, looks at the wrong part of the requested range. And if fetching availabilities fails, the cache stays marked as updating and never reloads again. The cache should follow the current collection, check the right interval, and recover after a failed fetch. Bookings depend on these answers being correct.

Right now the constructor subscribes to CollectionChanged on whatever collection Model.Instance.AssetAvailabilities holds at that moment, and it keeps no reference to it. Instance_PropertyChanged reacts to "AssetAvailabilities" by calling AssetAvailabilities_PropertyChanged. It never moves the subscription. Once the model swaps in a new collection, adds and removes on that collection go unnoticed. The old collection also keeps the cache's handler attached. I'll keep the observed collection in a field. On the property change I'll unhook from the old collection, read the new one and hook into it, then run the existing reload. The new value might be null, so both steps are null-guarded. I'm keeping the cast to ObservableCollection as it is, because the constructor already relies on it.

In the recursive availability check, one else branch calls AvailableBetween(AssetID, LocationID, end, until). The parallel branch in the block routine calls BlockAvailableBetween with the same arguments. From how these branches are laid out, the case they handle probably needs the stretch from `from` to `start`, not the stretch after `end`. As written they re-check the wrong slice, so a gap can be reported free or blocked by mistake. Both branches get the same fix so the check and the block stay consistent. I still want to read the surrounding conditions once more to confirm which sub-interval each branch covers.

In the load path, StillUpdating guards against a second reload starting. If GetAssetAvailabilitiesAsync2 throws, the method exits without clearing that flag, so every later change is skipped. I'll catch the exception around the fetch, reset StillUpdating, trace the exception and return. `data` stays untouched, so the last good snapshot survives and the next change can try again. I could retry at once instead, but that risks a tight loop against a failing service.

Tests should cover four things. First, replacing AssetAvailabilities and then editing the new collection triggers a reload, while editing the old one does not. Second, setting the property to null does not throw. Third, a fetch that throws leaves the cache able to reload on the next change. Fourth, for a range where the relevant branch is taken, both AvailableBetween and BlockAvailableBetween consider the from–start interval.